In the HTTP client SDK registration code, the local that holds the certificate file's contents is named `stream`, but it is a byte array read with `File.ReadAllBytes`. Give it a name that says what it holds so readers are not misled. Behaviour must not change.

Right now the certificate helper reads `certificate.FileName` synchronously with `File.ReadAllBytes` and passes the result, together with `certificate.Secret`, to `clientBuilder.AddCertificate`. The variable is called `stream`. That suggests a `Stream` that might need disposing or could be read lazily, when it is really a fully loaded byte array. The comment above it says the read happens once at registration, so a missing file fails startup. A stream-like name works against that comment. I'm renaming it to `certificateBytes`.

This fits a wider cleanup of misleading local names in the chassis, such as `endpoit` and a factory named `container`. It is a pure rename, so the read timing, the failure behaviour and the `AddCertificate` call all stay the same. A test should still confirm that registering a client with a certificate file loads it at registration, and that a missing file throws at startup rather than on the first request.